The Android phone tests leak state between each other. A test that leaves a phone plugged in hands it on to whatever test runs next, which then finds a device it never connected. An earlier test that simulates the program quitting also leaves the device manager marked as having let go of every device, so later tests start from a closed state instead of a fresh one. On top of that, the emulated phones write debug output into log files under /tmp on every run. Each test should start clean and leave nothing behind.

Right now the test constructor sets the ANDROID_PHONES environment variable and the app config, but it never resets DeviceManager's IsClosedAlldevice flag. A start-up test that quits the program sets that flag to true, and every later test then runs against a manager that believes all devices are already released. The Usb helper calls DeviceManager.OnDeviceArrival for both arrival and removal, but nothing records which locations are currently plugged in. Dispose only deals with the phone processes. Any location a test fails to unplug therefore stays registered in the static DeviceManager and is still there for the next test. The OutputDataReceived handler also appends every output line to /tmp/phone-<serial>.log under a lock. That is leftover debugging and should go.

I'll keep a static list of plugged locations, add to it on arrival in Usb and remove from it on departure. In Dispose I'll call Usb(null, location, false) for each entry before the processes are killed. I iterate over a copy because Usb itself removes from the list. The list is static on purpose: the DeviceManager state it mirrors is static too. Making it an instance list would mostly work with one test-class instance per test, but static keeps the two in step if a Dispose is skipped. In the constructor I reset IsClosedAlldevice to false through reflection, probably because its setter is not public; that needs checking. Fixing each test to unplug its own phones by hand would be fragile, and a single teardown covers failing tests as well.

A test should confirm that a phone left plugged in by one test is not present when the next test starts, and that device arrival works after the quit test.